When two FileConfig instances share one file, and one section is nested inside another (for example "Main" and "Main/Window"), saving the outer section wipes out what the inner one saved. Each section should keep what other instances and subsections wrote.

Right now Save calls ConfigSection.RemoveAll() before it writes the "add" elements again. That removes every child of the section node, nested subsection elements included. It probably removes the section's attributes as well. Load has a similar weakness. It iterates ConfigSection.ChildNodes and reads the key and value attributes of each one, so a subsection element or a comment under the section would break it or be misread. The fix is to restrict both methods to the "add" children. Load should read only from SelectNodes("add"). Save should remove just those nodes and leave everything else under the section where it is. I also reset the cached xCfgDoc to null in both methods. That way each Load or Save works from what is currently on disk rather than a stale copy another instance has since overwritten. I still need to check how ConfigSection rebuilds that cache.

The test should write a subsection ("Main/Window") through one instance and then save its parent ("Main") through a second instance. Fresh instances must then see both the width and the title values. Using Cast and ToList requires System.Linq to be imported in this file. Materialising the list also avoids changing the node collection while iterating over it.